The rename-progress window's three rename routines (normal, from Excel, from text list), its close handler, and its path-splitting helper are hard to read. They carry locals that are never used, names like `num`, `delegate2` and `array` that say nothing about their role, casts and wrappers that do nothing, and a null check on `this` that can never fail. I want this tidied so the next person can follow the progress counting and the parent-path logic at a glance. Nothing should change: same renames, same progress-bar values, same error entries, same closing behaviour.

Each of `Rename_Folder`, `Rename_Folder_FromExcel` and `Rename_Folder_FromTxt` follows the same pattern. It clears the three `_NotRename_` lists and sets the progress bar's `Minimum` to 0 and its `Maximum` to the count of the list it walks. It keeps a `double num` that goes up by one after each successful `Directory.Move`, and it pushes that value through `Dispatcher.Invoke` at Background priority using a `wndProgress_RenameSrc.Del` bound to `progressBar1.SetValue` and stored as `delegate2`. Each routine also declares `List<string> list` and never uses it. At the end, each one forces the bar to the full count.

None of this is broken. The problem is that the names hide the intent. `num` is really the count of folders renamed so far. It does not advance on skips, where the path is unchanged, or on failures. That is exactly why the final assignment is needed to fill the bar. I'll call it `renamed_Count` and the delegate `set_ProgressValue`. I'll also reword the existing comment in `Rename_Folder` that mentions `num` by name so it does not go stale. I'm deliberately not changing how progress is counted, for example by counting every processed entry. That would change what the user sees during a run, and the comments already explain why the current scheme ends correctly.

The `(double)` casts on `Count` in the `Maximum` and final `Value` assignments can go. `int` converts implicitly and exactly to `double`, so both properties receive the same value. The unused `list` locals go too. There are no side effects to preserve, because construction only allocates.

In the close handler, `new bool?(true)` can become plain `true`, which is the same implicit conversion. The `if (this != null)` guard is always true inside an instance method, so `base.Close()` can be called directly. The existing comment explains why both the `DialogResult` assignment and the `Close` call are kept: one handles a window opened with `ShowDialog`, the other a window shown without it. I'm keeping both calls, in the same order.

In the path helper, `Split(new char[] { DirectorySeparatorChar })` becomes a call that passes the single char. The separator set is the same, the options stay at their defaults, and so the segments are the same. I'll rename `array` to `segments`. The loop bounds stay the same, and the test `i < segments.Length - 1` inside the loop keeps every segment except the last. The first segment is still taken without the joiner, so a drive root like "C:" stays at the front, and the joiner string still comes from the same lookup call. I'm not touching that lookup or its argument.

Since the behaviour is meant to be identical, tests should fix the visible outcomes. For each routine, `Maximum` should equal the list count. `Value` should increase only on successful moves and end at the full count even when entries are skipped or fail. Each failure should add one aligned entry to all three `_NotRename_` lists, and `btClose` should be enabled only after the loop. The close button should set `DialogResult` to true and close the window. The path helper should return the same parent for a nested path, a path just under a drive root, and a path with no separator, where only the else branch runs.